Model objects that hold unknown JSON fields compare those extras by reference. Two instances deserialized from identical JSON are therefore never equal, and their hash codes differ. Equality and hashing should depend on the content of the extra fields, so value comparisons, sets and dictionaries behave correctly.

Right now Equals compares Schemes element by element, but it compares AdditionalProperties with ==. That is a reference check, and the comment above it says as much. GetHashCode calls AdditionalProperties.GetHashCode(), which is also reference-based. So equal content in the extension data still yields unequal objects and mismatched hashes. I want structural comparison. The backing _jsonExtensionData is probably a JToken-derived object, so JToken.DeepEquals and JToken.EqualityComparer.GetHashCode fit, and they keep Equals and GetHashCode consistent with each other. Swapping in a dictionary SequenceEqual would depend on key order, so I'm not taking that route.

DeepEquals treats two nulls as equal and one null as unequal. The hash branch stays guarded by AdditionalProperties != null. I still need to check that this guard implies _jsonExtensionData is non-null. The stale comment goes. The many sibling model classes need the same edit. Tests should check that two instances parsed from identical JSON with extra fields are equal and share a hash, and that different extra values make them unequal.